In the band-building routine of the drawing code, the boolean that tracks whether the point scan is inside a run overlapping the current horizontal band is called just `t`. Anyone reading or maintaining the loop has to work out what it means from context. I want it renamed to something that says what it tracks, so the band-splitting logic reads clearly. Behaviour must stay exactly the same.

The method declares a single-letter local `t`. For each band i, it is reset to false before scanning the points from Param.IndexPointS up to (but not including) Param.IndexPointE. When a segment's vertical extent (iu0..iu1) first overlaps bandY0..bandY1, `t` becomes true and a new Band entry is started at offset j with NumberOfData 1. While `t` is true, the loop either extends the current run or, when the run ends, advances NumberOfTotalBand (growing the Band array by 100 if needed) and sets `t` back to false. After the loop, if `t` is still true, the open run is closed. So `t` means "currently inside a run that touches this band". The name hides that, and it sits among many other short names (r0, iu0, tx0…), so it is easy to misread.

This is purely a rename. I'll call it `isInBand` and update the declaration and every use: the per-band reset, the `== false` check, the two assignments inside the loop, and the final `== true` check. I'll keep the existing `== false` and `== true` style rather than simplifying it, so nothing else moves. Nothing outside this method refers to the local, so no other code needs to change. I won't touch the other cryptic names now, so the change stays small. A regression test only needs to confirm that for fixed input points, NumberOfBand, OffsetBand, NumberOfTotalBand and the Band offsets and counts are the same as before.